The column and filter caption truncation in RankAnalysis no longer resolves `Math.Min` to the framework's min function: the name `Math` probably binds to something else in the project now. The same pattern is used across the other ribbon and panel code. The files need to build again, and captions must still shorten the same way: over 20 characters becomes the first 20 plus "...".

In RankAnalysis, each column caption and the filter caption is checked against a length of 20. If longer, the text becomes `text.Substring(0, Math.Min(20, text.Length)) & "..."`. Otherwise the text is used as is, and in several branches an empty caption has already become "Unknown". The plain `Math` qualifier is the fragile part. If a namespace, class or member called `Math` is reachable from these partial classes, `Math.Min` fails to bind or binds to the wrong thing. That is probably what is happening, and the exact clash still needs a look. The same expression appears in PowerWindow, PowerPanels and PowerSQLEditor with limits of 20 or 35, so all of them need the same fix.

I will write `System.Math.Min` in full at every call site. An Imports alias at the top of each file would also work, but it spreads a file-level rule across many partial-class files and can collide with other imports. Full qualification is local and clear. I could drop the `Min` call altogether, because the `Length > 20` guard already makes it redundant. I keep it so the behaviour and shape stay the same.

Tests should pin down the boundaries. A 20-character caption stays whole. A 25-character caption shows as 23 characters. An empty caption still shows "Unknown". For the 35-character limit, a 40-character name shows as 38 characters.